A settings file that is cut short or otherwise cannot be read back currently makes the load fail over and over, every frame. Such a file should instead count as one failed read with no settings, reported once, just as an empty file loads cleanly as no settings.

Today the settings load in the core storage code calls serializer.Deserialize on the file's BinaryReader with nothing around it. A truncated file makes that call throw, so the storage request fails and is probably retried on every frame. The player never gets a result and never gets default settings. An empty file is already fine, because nothing deserialized gives an empty table. I want to catch the throw, set success to false, and fall through to the same empty-table path. I prefer that over checking file length up front, because a file can be long enough and still be corrupt.

The existing test writes an empty file, signs in Player Two and expects a single "load True". I will extend it and rename it to cover the cut file. The test signs the player out, writes three junk bytes, and signs in again. It then asserts that Get for "Chips" still returns false and that exactly one "load False" follows. That pins down both the failure report and that it comes only once.